Two things go wrong in the CSV editor today. Closing the last open tab with "关闭" can leave the window unable to open another file cleanly. A menu job run while a cell is still being edited can lose the typed value or change the grid under the open editor. Closing the last tab should leave an empty window that still opens files. Menu jobs should keep the typed value and then run.

The "关闭" handler removes the selected tab page directly once ConfirmSave agrees. When that page holds the focused grid, which is the only tab left, focus goes with it. A later Open into the empty window then probably misbehaves. Giving focus to tabControl before the removal means the grid on the page it loses is no longer focused. Separately, Run(job) hands the current view straight to the job even when an editing control is open. So "复制列" would add a column while the editor still holds "9", and the typed value either never reaches the grid or lands somewhere it should not. I will gate the job on view.EndEdit(), which commits the edit and returns false if it cannot be ended. In that case the job is skipped rather than run on a half-edited grid.

The tests use the shared Menu helper. The first closes the only tab, checks that TabCount is 0, and checks that opening a new CSV still shows its cells. The second starts an edit on cell [0,0], types "9", runs "复制列" and answers OK. It checks the headers "a", "b", "a-复制" and the row "9|2|9", so the kept value is also the one copied.